When I act at a table, my raise, bet or all-in from the raise popup does not show on my own seat; it goes straight to the server. The buttons' call, fold and all-in skip the seat the same way, and only a check goes through it. I want every action shown on my seat at once and sent to the server once, with the right amount.

Today Raise.OnOK calls SFManager.BettingAction itself, with _max - _myBet for all-in, total - _myBet for a bet and total - _maxBet for a raise, and then Game.FinishTurn. Game.SendAction is private: it sends a check through _me.BetAnimation and sends everything else straight to the server. So only checks play on the seat. The popup path also never calls HideTimer, and it works out the raise figure apart from Player.StartMyAction. I will route all actions through one seat path. SendAction becomes public and always calls BetAnimation with the seat's new bet, the bet it already had out (0 when nothing is added), MaxBet() and the phase. Player.StartMyAction then sends the bet from those. OnOK passes the chips added, _max - _myBet for an all-in and total - _myBet for a bet or a raise, and leaves FinishTurn and the timer to SendAction. CallAmount is split so MaxBet can be reused.

A test should check the exact wire values: call 200, raise 800 for a raise to 1,200 over 400, check 0, then call 7600. It should also check that each action goes out exactly once. It should cover a fold and an all-in from the small blind too.